The point accessors on the line segment wrapper hand back a point wrapper that believes it owns the native memory. The native side returns a pointer to the segment's own endpoint, though. So disposing or finalizing the returned point frees memory the segment still uses, which corrupts the segment or crashes later. Both endpoints are affected, for the read-only getters and the mutable accessors alike. Callers should be able to read or modify a segment's endpoints and then drop the returned objects without harming the segment.

Today the four endpoint accessors call the native functions, MbLineSegmentGetPoint1Const, MbLineSegmentGetPoint2Const, MbLineSegmentSetPoint1 and MbLineSegmentSetPoint2. Each wraps the result with MbCartPoint.CreateByNative(__ret, this, true). The existing comment already admits the risk: if the pointer refers to the segment's own point, disposing the wrapper destroys memory the segment still holds. The mutable accessors are only useful if the native side returns a reference into the segment, so these pointers are interior pointers. An owning wrapper over an interior pointer gives a double free or a use-after-free once the wrapper is disposed or collected.

The fix is to pass false as the ownership flag in all four places, so the point wrapper never frees the memory. The wrapper already receives `this` as its parent link. That should keep the segment reachable while the point wrapper lives, which covers the lifetime edge case. I could instead copy the point into freshly owned native memory. That would break the mutable accessors, because edits would no longer reach the segment. I'm also rewording both comments so they describe the non-owning behaviour and don't warn about a hazard that no longer exists.

I should check whether other generated wrappers return interior pointers with owner set to true, because the same mistake probably exists elsewhere. Tests should create a segment, fetch each endpoint, dispose it, force collection, and then check that the segment's endpoints still read correctly. For the mutable accessors, a test should confirm that changing the returned point changes the segment.